The rotary tambour bin views refer to bin-type names that no longer match the RotaryTambourBinTypes enum: Free, NewOrMerged and ExistingBackHalfBin. Because of this the device UI code does not build. The references need to use the enum's current values so the legend, column views and bin configuration compile and behave as before.

The legend update logic hides or shows each legend entry by checking the bins' types. The free-space entry and the catch-all existing-bins entry both test against RotaryTambourBinTypes.Free. The enum in the Compartments namespace now declares EmptyBin, AssignedTool, FreeSpace, Reserved, XlBackHalf, DropOff and NewOrSelected, and it is gaining Shelf, Lcp, SliderToolBoard, StandardSubCompartment and SliderStorage. Free does not exist there, so this file fails to compile.

Two fixes are possible: re-add an alias member to the enum, or rename the references. Renaming is cleaner because an alias would leave two names for the same bin type. The same rename is needed wherever the old names appear. In the column helpers, Free becomes FreeSpace in the gap filling and the front/back overlap logic, and the XL back-half default ExistingBackHalfBin becomes XlBackHalf. In the configuration code, NewOrMerged becomes NewOrSelected. The existing-bins rule should stay as it is, covering everything that is not Reserved, FreeSpace or NewOrSelected. That rule now also takes in the new Shelf and slider types, which probably needs a check. A test should confirm that the free-space legend entry appears only when a FreeSpace bin is present.